Known-hosts handling has to keep recording and matching keys by their SSH wire name, such as "ssh-rsa". PublicKey is about to expose its algorithm as an enum value, and the name string needs to stay separate from it. Otherwise existing known_hosts files and lookups would stop matching.

Right now AddKnownHost writes each entry as host, key.Algorithm and the base64 blob, and the lookup compares entry[1] against key.Algorithm. Today Algorithm is the wire-name string, so this works. In PublicKey, the string field is being renamed to name and exposed as Name. Algorithm becomes a PublicKeyAlgorithm value: DSA for "ssh-dss", RSA for "ssh-rsa" or names starting with "rsa-", and it throws NotSupportedException for anything else.

If known-hosts kept using Algorithm, it would break. The entry array and the entry[1] comparison would not compile, since C# has no implicit conversion from a PublicKeyAlgorithm value to string. So both AddKnownHost and the lookup should switch to key.Name, which keeps the file format unchanged. Other callers of Algorithm probably need the same review; ToString already uses name. A test should add a known host and then find it again, both in memory and after writing the line to the file.